In the print preview for the journal report, the totals that get written back into AK_REP_JURNAL are updated by account number alone. When more than one workstation builds the report at once, one machine's run can overwrite subtotal and grand-total rows belonging to another, and the printed figures come out wrong. Also, database errors met while filling details and computing totals are collected quietly and never shown, so nobody knows the report may be incomplete. Each machine's totals should touch only its own rows, and any collected errors should be reported to the user.

Right now the subtotal routine calls sum_Detail, then issues an update on AK_REP_JURNAL setting saldo where acc_no equals totalNo. The grand-total routine adds firstTotal and secondTotal and updates the row whose acc_no is "9ZZZ". Neither update filters on the pc column. The report rows are probably inserted per machine with a pc value, so these updates reach every machine's copy of that account row. That is the cross-talk. The fix is to chain the existing acc_no condition with "AND" and add a second where clause on pc equal to AuthenticationService.ProductVersion2. I'm assuming that is the same value used when the rows are inserted; I still need to check that. I'd rather scope the update this way than delete and reinsert rows or lock the table, because the query builder already supports chained conditions.

The errors string is built up in several methods: the detail-filling loop, the recursive detail walk that ends with groupLevel--, and the grand total. At present nothing surfaces it. At the end of each of those methods, if errors has any length, I'll show it in a MessageBox with AppMessages.AppName as the caption and a warning icon. One edge case is the recursive method. If errors is a shared field and not reset between calls, the same text could pop up at every recursion level, and again in the callers. I need to check where errors is declared and cleared. If repeated dialogs show up, the reporting may have to move to the outermost caller.

A test should run two pc values against the same acc_no rows. It should confirm that computing subtotals and the "9ZZZ" grand total for one pc leaves the other's saldo unchanged. It should also check that an update which throws DataAccessException leads to a warning dialog.